Several instrument channel workers have names ending in "2", such as ProjectWorker2 and LicenseUploadWorker2. The suffix says nothing about what each worker does. That makes it easy to mix up pairs like the delete and download autotest-group workers. The workers should be renamed to names that describe their purpose, with no change in behaviour.

In this MI3108 channel, both _UploadProject overloads, one taking an IciProject and one taking a Workspace, build a ProjectWorker2. The doc comment also names that class to say the two uploads share one path. The "2" gives no hint of direction or scope. Elsewhere the comments even warn that swapping AutoSequenceGroupWorker and AutoSequenceGroupWorker2 would run the wrong operation. I am naming the upload worker Mi3108ProjectSendWorker. That ties it to this instrument and to sending.

This is a pure rename. Constructor arguments stay the same: the connection, the project or workspace, and the channel. The class definition and every other place that constructs it have to change in the same step, and the comments that mention the old name need updating too. The sibling workers get renamed alongside it. Nothing about runtime behaviour changes, so the existing upload tests should pass unchanged. What matters is that the project compiles and no reference to the old names is left.